The data-type enumeration's member names are all-caps and inconsistent across the core: the same character kinds are called CHAR8 in some files and ZCHAR in others, CHAR16 in some and CHAR in others. The nested kind is called NESTED, even though it holds the array class Aval. I want one consistent, Pascal-case naming used everywhere, including the ⎕WORDREPL handler. Every system function should behave exactly as it does now; this is a naming cleanup only.

The ⎕WORDREPL handler switches on avLeft.Type and avRight.Type. A character left argument (CHAR or CHAR8) must have rank 1, and a STRING left argument must have rank 0. On the right, STRING must have rank 0 or less, UCS, CHAR8 and CHAR16 must have rank at most 1, and NESTED must be a vector. For nested input, whether the first item is STRING decides whether the result is built as new Aval(y) or through Aval.MakeChars. None of this logic needs to move. Only the enum member names change: Char, Zc, String, Ucs and Aval. The ⎕XL, ⎕DR and ⎕WRE handlers also need the new names, as do Bool, Int and Double in ⎕DR, and probably other files that reference DT.

The risky part is collapsing the legacy spellings. Here CHAR8 becomes Zc, and CHAR16 becomes Char, the same name CHAR takes. Before renaming, I need to confirm in the enum that CHAR8 and ZCHAR, and CHAR16 and CHAR, really denote the same kinds. If they were distinct values, merging them would silently change which inputs reach which branch. Within each switch the mapped labels stay distinct, so no duplicate case appears. Tests should pin down the observable behaviour: rank errors for each argument type, and that nested string-scalar input yields a string result while character-vector input yields characters.